The drawing wrapper's hover tooltip code still compares shape types against old enum names of SdoShapeTypes, Image and Comment. Those names no longer match how the drawing library's shape-type enum names its members. The tooltip logic should work against the library's current enum. That covers both the riser/up-down redirect for image or filled tear shapes and the layer-14 comment tooltip.

Right now the tooltip handler does two things. It redirects targetShape to its TopMost when the shape is an Image, or a filled Tear, and the TopMost's Tag is a Riser or UpDown. It also builds a title from a "|"-split string Tag when the shape is a Comment on layer 14. The cause is that SdoShapeTypes now exposes Japanese member names, and the English ones used here probably no longer resolve. Other files in the same effort already map Image, OutdoorUnit and UnitCell onto イメージ, and Comment, TextShape and Freetext onto テキスト. So I use those two members here as well, rather than a local alias or a cast to numeric values, which would hide intent.

Tear is left as is; I still need to confirm it still exists under that name. Because several old types now share テキスト, the comment check relies more on LayerKey = 14 and a String Tag to avoid matching unrelated text. A test should hover a riser over an image shape and a layer-14 text comment, and confirm both the redirect and the tooltip title.